In the side panel, each attribute group (Offence and the others) has a list of its summed stats, but the list doesn't properly show them. Each stat's text should be drawn on the left, starting at the margin, with its value in a narrow column on the right edge of the same row. Long stat texts need to wrap onto further lines instead of running under the value. Rows should be visually separated, and the list's height should grow to fit the wrapped rows. Without this, the group totals, the point of the panel, are hard or impossible to read.

StatValueStaticList already carries a Source of AttributeSum entries, and it has a GetSubstringToDraw helper that takes a width limit and an approximate character count. The list still needs a Draw that places the stats in rows and sizes the view. I plan to override Draw on the NControlView. It fills the background with one closed path. It works in dp by converting the rect width through StaticDimensions.DP. The value goes in the last ValueW of the width, centred and formatted with "0.##". The text goes in the column between two MargineW margins and left of the value. Each row starts RowSpacingUp below the previous one, and every row after the first is preceded by a separator line.

For wrapping I want to keep the existing GetSubstringToDraw rather than write another measurer. I seed its approximation from the ratio of the column width to the measured width of the remaining text. I keep taking lines until the trimmed rest is empty. One edge case is a single word wider than the column. If the helper returns an empty string, I take the first word whole, so the loop can't spin forever. Another edge case is an empty Source. The height still has to be positive, so HeightRequest is set to the larger of 1 and the accumulated y. The height has to come from Draw itself, because only the drawing pass knows how many lines each text wrapped into.

The tests already reach into the group's cell to read Source. I'll pull that lookup into a GroupList helper that returns the NControlView, so a test can also read what was drawn and what HeightRequest became. Group then uses the helper.

The test should check the drawn positions in device pixels at density 2. After activating node 2305, the value "4" should sit at x 520 and the text at x 20, both at y 10. Then activating 2302 should add a critical strike stat long enough to wrap, so "for Spells" follows it as its own line. The path count should equal the background plus one separator between each two rows. HeightRequest should be larger than it was with one row.